The bought-car cinematic setup is hard-wired to one behaviour type and one timeline name, so no other scene or prefab can get a timeline cinematic the same way. Other cinematics, probably the performance shop's, need the same director-plus-behaviour wiring with their own behaviour type.

Right now AquirementCinematic adds a PlayableDirector to the root and gives it a three-second blank timeline from RaceMenus.Timeline, always named "VehicleAquirement". It then adds the VehicleAquirementCinematicBehaviour component with its _playableDirector field pointing at that director. Everything is fixed, and the method is private. The performance shop builder is growing many prefabs and modules, and some probably need their own cinematic behaviours. Copying these three lines for each one would drift out of step.

I'll pull the body out into a public Cinematic(root, typeName) and keep AquirementCinematic as a one-line call to it, so its callers stay as they are. The timeline name will come from root.name rather than a literal. That changes the aquirement timeline's name unless its root happens to be called "VehicleAquirement", so I still need to check what RaceMenus.Timeline does with the name, for example whether it keys an asset file on it. A test should check that the director's asset lasts 3.0 seconds and that the behaviour's _playableDirector is that same director.